The OPS link code (the "192" link types) pulls its category titles and property captions from the OPS localization dictionary through `using static`. That dictionary has no entries for most of what the link code asks for. Examples are the database categories (addressable notifiers, bus, channel, main, port, address ranges), the labels for bus purpose, I/O channel and signal type, slot connection, topology and slot type, link type, power, range start and end, through addressing, voltage bounds and current, and the link category and name. The link code cannot build until these keys exist. Each key also needs a sensible Russian default caption so the property grid reads correctly.

Today the localization enum in the `Prisarix.OPS.Localization` namespace ends at `VideoRecorder`. Every member carries a `DefaultLocalizeValue` attribute, and that attribute supplies the caption shown when no translation is loaded. The OPS link code is being brought into this assembly along with new enums and interfaces under `Prisarix.OPS.Db`. It refers to keys such as `DbCategoryBus`, `LabelLinkSlotType` and `TextCurrent` as bare names through `using static`, and none of those members exist yet. The link code therefore fails to compile, and it has no captions for its categories and properties.

The least disruptive fix is to append the missing members at the end of the existing enum, after `VideoRecorder`, with a short comment saying which code relies on them. I could create a separate dictionary for the link code, but then every `using static` site would need changing, and the link code already expects these keys to live next to the other OPS keys. Appending keeps the numeric values of every existing member unchanged. That matters if any of them are persisted or used as indices. I still need to check whether the values are persisted at all, but appending at the end costs nothing and avoids the risk.

The default strings are written in Russian to match the link UI: "Шина", "Канал", "Тип слота", "Ток, мА", "Нижняя граница напряжения, В" and so on. Two keys, `LabelLinkType` and `ObjLinkName`, share the caption "Тип связи". I keep them as separate members because the link code probably uses one as a property label and the other as an object name. `LocalizationConstMain` reads "Наименование" rather than "Основные", because it captions the name field. The category title is `DbCategoryMain`. The key names must match the call sites exactly, so I will check the spelling of each one against the link sources.

Beyond adding the keys, any translation resource files for other languages may need the new entries, or they will fall back to the defaults. A test should confirm that every new member has a `DefaultLocalizeValue` and that the value resolves to a non-empty string. It should also confirm that the ordinal values of members up to `VideoRecorder` stay the same. Building the link project is the real check that no key is missing.